Forms call the shared message box with enum member names that disagree from form to form. Yes is written as msg_Bttn_Yes here, iYes or MSG_YES in other forms. Every caller should use one consistent set of icon, button-type and result names, so the dialogs keep compiling and behave the same everywhere.

Right now the Cancel handler on frmDL_TranslateLanguage asks Confirm_to_exit through AppGeneral.ShowMsg. It passes Msg_IconType.msg_Error_Icon and Msg_ButtonType.msg_YesNo_Button, and compares the result against Msg_Buttons.msg_Bttn_Yes. Only a Yes answer removes the selected tab through gfrmMain.RemoveTabPage. The member names in frmMessage's enums are being settled on short forms like Error, Question, Warning, YesNo, OK, OKCancel, Yes, No and Cancel. The old prefixed spellings this form uses would then no longer resolve. The same cleanup probably needs a look across every other caller of ShowMsg too.

I'm keeping the Error icon here rather than switching to Question as some other confirm dialogs use. This is a rename, and it shouldn't change how any dialog looks. The Select Case keeps only the Yes branch, so No and closing the dialog still leave the wizard open on this step. A test should check that answering Yes closes the tab and any other answer does not.